The wrapper methods that call into native code name the exception out-variable in different ways: exc2, ex2, num, zero. That makes the wrappers harder to read and compare. I want one name, exc, used in every one of them so the invoke-then-rethrow pattern looks the same across classes. Behaviour must not change.

In FerryPrefabLookupData's IntroduceAbilities wrapper, the native exception pointer is declared as exc2, set to default, filled by il2cpp_runtime_invoke through the out parameter, and then passed to Il2CppException.RaiseExceptionIfNecessary. The other wrappers in this set do the same thing under other names: ex2 in EventsForIsActivePlayer, num in TuberViewManager, zero in HirelingUILoaderSubscriber and HirelingControllerRenderer. The name carries no meaning. The "2" suffix suggests a first exc that does not exist, and "zero" describes only the starting value, not what the variable holds. I am renaming every one of them to exc. I am leaving the rest alone, including the declaration styles (default(nint), IntPtr.Zero, out var, or an uninitialised IntPtr), because the only goal is a consistent name.

This is a local rename, so the only check is that each method compiles and that no method already has a local called exc that would clash. I see none in the methods I am touching. Comments that mention the old name, such as "shows up only in num" in TuberViewManager, need to change to exc too. Probably other wrappers I have not reached yet use similar names and are worth a search. No new test is needed. The existing behaviour, where a native failure is rethrown as a managed exception, should still be covered unchanged.